In BasicFrequency, the backing field and the constructor parameter are both called `fs`. The class already uses `Fs` as the prefix for its shared sample-rate instances, and the value is exposed as `Hertz`. Rename the field and parameter so the code reads clearly, with no change in behaviour.

BasicFrequency keeps its sample rate in a private UInt32 named `fs`. The protected constructor takes a parameter also named `fs` and assigns it with `this.fs = fs`, and the `Hertz` override returns it. The static instances are named Fs48000, Fs44100 and so on, so `fs` next to them looks like another abbreviation. It also hides the fact that the value is a plain frequency in hertz. Naming the field and parameter `hertz` ties them directly to the `Hertz` property they back. I keep the `this.` qualification, since the parameter and field still share a name.

This is purely a rename inside the class. The field is private and the parameter name is only visible to callers of a protected constructor. It is a partial class, though, so I still need to check the other parts for any use of `fs` before I settle on this. Behaviour is unchanged, so a test only needs to confirm that each shared instance, for example Fs48000, still reports the same value through `Hertz`.